Several UI test classes each carry their own copy of the same scaffolding. Each has a fixture that disposes a static main window, lazy creation of that window from a fresh navigation file, forced finalization, creation of a document from a "New" template resource, activation of its view, and an idle pump. The copies have already drifted: one shows the window and another hard-codes the template. Fixes such as the finalizer workaround for Mono have to be repeated by hand in every class. The tests should share one way of getting a main window and a new document view.

Today ClipboardTests declares a nested Window fixture and a static MainForm. Its Open() loads navigation from a temp GUID file, builds MainForm and calls CreateControl on the first use. It then runs GC.Collect and WaitForPendingFinalizers, creates a document from the ".gdz" template with Properties.Resources.resGdzV2, sets doc.ActiveView and calls Idle. ViewCommandTests and ContextMenuTests hold near-identical copies, but they take a "template#resource" key and also define a reflective Field helper. CameraViewTests calls form.Show() instead of CreateControl. Only ViewCommandTests keeps the comments explaining why the finalizers are drained and why ActiveView is set by hand. The duplication is the cause of the drift.

I plan to move all of this into one MainWindow class in ALDATO.Tests. It serves as the IClassFixture, so disposal stays per test class, and it exposes static helpers: New<T>(key) plus an optional flag to show the window. Each class then pulls them in with using static. I prefer this over a common base class because xUnit fixtures already give the right lifetime, and base classes with static state would still share one form across classes. A static form with fixture-driven disposal keeps today's behaviour: one window per class, reset to null afterwards. The string key keeps the ViewCommandTests form, so ClipboardTests changes from Open() to New<GdmlView>(".gdz#resGdzV2"). Its Click and WithMagazine helpers stay local.

Edge case: CameraViewTests needs a shown window so the 3-D panel has a handle and a camera. If one test asks for a shown window after a hidden one was already made, the shared helper probably has to show the existing form rather than skip it. That needs a look. Idle and Field should move with it, because the remaining tests still call them. The existing tests, run unchanged in behaviour, are the check. They should still pass one after another with each class's window disposed at the end.